On Linux under Mono, the menu entries for the product website, the forum and the donations page do nothing visible: the browser never opens. These links should open in the user's default browser on Linux, just as they already do on Windows.

At present GotoWebsite, GotoWebForum and GotoWebDonations each pass a bare URL to System.Diagnostics.Process.Start and rely on shell execution to find the browser. On Windows that works. Mono's shell execution on Linux finds xdg-open but then gives up on a web address, so nothing launches. The fix is to call xdg-open directly with the URL as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and keep the current call everywhere else. I'm putting that branch in one private helper, OpenWebPage, rather than repeating it in all three methods, so any later link also gets it.

One edge case: PlatformID.Unix is probably what macOS reports too under some Mono versions. There, xdg-open is usually missing and Start would throw, so that still needs a look. A test should confirm that on Unix the process started is xdg-open with the exact URL, and that on Windows it is the URL itself.